In the SV visit report, the comments for items 15 to 19 never appear on the page. This includes a Yes/No item's comment and item 18's reason. Filling them in changes nothing in the output, so information the caregiver entered is lost from the printed visit. These comments should print.

When the report builds an item row's askTable, it sizes the comment column as 40% of askTable.Width. The Yes/No layout uses column 5 and the other layout uses column 4. The code comment says this column takes 40% of the row width. askTable's own width is probably not settled when this runs, so the column comes out too narrow for anything to draw. The fix is to base both branches on the enclosing table.Width, which is the row width the comment describes. I'd rather do that than resize after layout, because the rest of the column sizing in that block stays as it is.

Elsewhere, a radio cell's click handler tests rb.Checked. With AutoCheck off, that state can disagree with the bound value. I'll test IsOn(f) instead, and check that clicking rbNo sets yn to 2 and shows it checked.

For the report, the test renders the first page, encodes it as PNG in base64, and compares. Setting c14_c should change the page, and then setting c17_c should change it again.